Favorites fail to load correctly when one of them has no title, or when its icon path lies outside the "\TelbenoNexis\Favorites\" folder. The load stops partway, and the remaining favorites are missing. Each such favorite should load with the others. An icon path outside that folder should get the default icon.

The favorites loader reads each Favorite element's Title with Element("Title").Value. A null title is left out by the serializer, so on reload that call throws on the missing element. The method's catch swallows the exception and leaves the list only partly filled. Relocating icon paths has a similar failure. The code takes the substring starting at IndexOf of "\TelbenoNexis\Favorites\". When that segment is absent, IndexOf returns -1, Substring throws, and the whole load stops. I'll read Title with a string cast so a missing element becomes null. For a path without the segment, I'll produce an empty candidate path. File.Exists then fails and the existing else branch assigns the default icon, which avoids adding a separate branch. Url and Icon stay required. History reads Title the same way and needs the same cast.

The test writes three favorites. It strips Bravo's Title and points Alpha's icon at a path outside the favorites folder. It then asserts that the first three titles come back as Alpha, null, Charlie, and that Alpha gets the default icon. A history test should save an untitled entry and confirm it reads back as null alongside a titled one.